The level editor only finds and writes level files when it runs on Windows. It builds paths to the level JSON files with backslashes. On macOS or Linux, loading a level never finds an existing file and falls back to a random board. Saving then writes to an oddly named file instead of the level folder. The editor should read and write the same level files on every platform we develop on.

Right now the editor builds its paths as "Assets\\Resources\\level\\" plus the level number and ".json". It uses them for the File.Exists check and LevelInfo.Load in the reload path and in LoadLevel, and for Save in the save handler. On Windows the backslash is a directory separator, so this works. On macOS and Linux it is an ordinary filename character. File.Exists looks for a single file in the working directory with that whole string as its name, returns false, and the editor builds a random 9x9 board. Saving then creates that oddly named file in the working directory rather than writing into Assets/Resources/level. The comment already says the path is relative to the working directory, and that does not change.

I could use Path.Combine or Path.DirectorySeparatorChar, but forward slashes are accepted by .NET file APIs on Windows too. Switching every literal to "Assets/Resources/level/" is the smallest change that keeps the strings readable and consistent. The UIEditor level generator writes into the same folder with the same backslash literal, so it needs the same fix. Otherwise generated levels would land somewhere the editor can't read. A quick check is to run load and save on a non-Windows machine and confirm an existing level loads rather than a random board. A save should then overwrite the file in the level folder.